Several coroutines in this controller store an async operation in a throwaway local named `async` only to yield it on the very next line. In one method the same local is reassigned for a second scene load. The extra variable adds noise and invites misuse. The code should read more directly, and the order of scene loading, unloading and host notification must stay exactly as it is.

In the reset coroutine, the unload coroutine and the startup coroutine that adds the UI and VR scenes, each `Application.LoadLevelAsync`, `Resources.UnloadUnusedAssets` and `Application.LoadLevelAdditiveAsync` result goes into `var async` and is then yielded. Nothing else reads the local. In the startup method it is reused for the second additive load, which is where a later edit could yield the wrong operation. Yielding the returned AsyncOperation directly behaves the same under Unity's coroutine scheduler: the coroutine still suspends until that operation finishes. So I can drop the locals and leave everything else alone.

The surrounding order has to stay as it is. The wait on `m_UnloadDone`, clearing `instance`, the trailing `WaitForEndOfFrame`, setting `m_ResetDone`, the comment about releasing assets only after Data, Loading and DLManager drop their references, and `ExternalCall.Ready()` after both scenes load are all unchanged. The UI scene must still finish loading before the VR scene starts. Nothing outside these methods uses the locals. A test, or a manual check, should confirm that Ready fires only after both additive scenes load and that reset finishes only after the start scene loads.